Many nested classes in this part of the design server implement `MemberwiseClone` and `ToString` the same roundabout way. They store the result in a throwaway local (`o`, `s`) and then return it on the next line. The same habit shows up in simple getters across the project. The extra locals add noise and make dozens of near-identical methods harder to scan and review. I want these methods to return their result directly, with exactly the same behaviour: the clone hook still runs before the copy, and the string conversion is unchanged.

Right now every nested class in this file has the same pair of overrides. `MemberwiseClone` is declared `public new virtual`, except in the first one I touch, whose declaration I don't need to look at. It first calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)`, then assigns `base.MemberwiseClone()` to a local `object o`, and returns `o`. `ToString` assigns `ObjectImpl.jloToString(this)` to a local `string s` and returns `s`. The locals are never read again, never changed, and never passed anywhere else. They are pure ceremony between the call and the return.

Nothing is broken. The problem is readability at scale. The same four-line body repeats in roughly ten nested classes here, and in the same form across many other files in the server, sketch and rose namespaces. That includes trivial getters like `getSession`, `getSketch` and `getWorkspace`, and a handler that returns `@object` unchanged. Each redundant local makes a reader check whether something happens to the value before it is returned. Collapsing each one into a direct `return` of the expression removes that question.

I'm keeping the block bodies rather than switching to expression-bodied members. The `MemberwiseClone` overrides have two statements, so they can't become single expressions anyway. Keeping `ToString` as a block matches its neighbour and the style used elsewhere. Removing the overrides altogether is not an option. They carry the `ObjectImpl.clone` hook, and `new virtual` hides the base method, so dropping them would change which method callers bind to. I'm also leaving the declarations, modifiers, attributes and region markers exactly as they are.

The one thing I must not disturb is ordering. `ObjectImpl.clone(this)` has to stay as a separate statement before `base.MemberwiseClone()`. The comment in the first class says the hook runs before the shallow copy. A related comment elsewhere says that a class without clone support throws before any copy is made. Folding the hook into the return expression, or swapping the order, would risk allocating a copy before the check. Inlining the local changes neither evaluation order nor the returned reference, so the object identity and the shared `factory` reference described in that comment stay as they are. The only practical loss is a named local to put a breakpoint on, which I can live with.

Beyond this file, the same rewrite has to be applied consistently to the sibling classes and to the simple getters that use the same pattern. The goal is to avoid leaving a mix of styles. In each place I'll confirm that the local really is unused apart from the return. I also need to check that no `finally` block or later statement depends on it before inlining.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. Cloning one of these nested instances should return a distinct object of the same runtime type, with field values copied shallowly and reference fields such as the factory shared. For a type where the clone hook refuses, the call should still throw before returning anything. `ToString` should produce the same text as calling `ObjectImpl.jloToString` on the instance directly. A couple of getters should return the very same reference as the backing field.